The worker data sheet under FESZ/Dolgozo/Munkavallalo loads the FE_DOLGOZO row named by the Iid cookie and its extra-data row. It does not load what the sheet's view components need to show alongside them: the worker's own record, his job roles with their employer, plant and site, his newest assignment, and his recorded patient traits such as lifestyle. Staff opening the sheet should see the worker's name and job roles. If the worker is not linked to a patient, the sheet should show no traits and should not fail.

Today the page model's get handler reads the Iid cookie and calls FindDolgozo, which fills Dolgozo and Misc through AppDataConnection, and that is all. The worker record, job roles, assignment and traits live in FE_MUNKAVALLALO, FE_BEOSZTAS/FE_MUNKAKOR and BETEGJELL. Reading those tables goes through FESZService, not through the linq2db connection. So I inject FESZService next to the context and add four page properties: Munkavallalo, Munkakor, Beosztas and Eletmod.

I fill them only when Dolgozo is found and its FI_MUNKAVALLALO is set, since a row without a worker link has nothing to look up. Munkavallalo comes from _fe.Munkas with the "D" argument. The job roles come from a DolgozoMunkakorView query that I write in FESZService. It orders by assignment start descending, then by ID_BEOSZTAS descending, and keeps archived rows. Because of that ordering, the newest assignment is simply the first row. I project that row into a FeszBeosztasRec for the BeosztasKarb component instead of running a second query. A null ID_BEOSZTAS becomes 0, and FirstOrDefault leaves Beosztas null when there are no roles. The traits use a new GetEletmod. Munkavallalo.FI_BETEG can be null, and in that case I set an empty list rather than calling with a bogus id. I probably also need to check that Munkas never returns null here. Both new service reads log and return an empty list on failure, so a query error does not break the page.

A test should create a worker with FE_MUNKAVALLALO, FE_MUNKAKOR, FE_MUNKAADO, FE_BEOSZTAS and FE_DOLGOZO rows. It should open the page with the Iid cookie and check that the worker's name and job role name render. It should do this for two workers so each sheet shows its own data, and still exercise save and delete.